When New-ClientCache is run with -Path and the config file has no Storage section, and no -Size is given, the client cache gets no valid size. It should fall back to 1024, the same default used when no file is given.

Today a Size of -1 means "not given". Without a Path the code sets it to 1024 right away. With a Path it waits until the file is read. Then, if Size is still -1, it copies clientCacheConfig.CacheSettings.Storage.Size, but only when Storage is not null. When the file has no Storage element, Size stays at -1 and is carried into the created cache. So the file path misses the default that the no-file path gets.

The smallest fix is to add an else to that null check and assign 1024 there. I also want to update the earlier comment so it says the file case defaults later. A size passed on the command line still wins, because the whole block only runs when Size is -1. I'm keeping 1024 as a literal to match the existing branch. A shared constant could come later.

The test should become a theory with two cases. A file with Storage size 256 should give 256. A file with no Storage element should give 1024 in the stored client cache config.